The CM93 update decoder still calls shared helpers in their old form: the Z-value decoder is requested with an explicit single-byte option, and the group-1 test is an extension call on the object label. Those helpers are being consolidated across the solution. The decoder must build against them and decode update cells exactly as it does today.

Right now the header parse reads three flag bytes. The third is handed to VariDecoder.FromIndicator together with readUInt8AsSingleByte: true, so an 8-bit indicator reads its Z values as one byte each. Later, when a feature record is decoded, FeatureGroup is set to 1 if the control word carries FeatureUpdate.Group1. It is also set to 1 if ObjectLabel.IsGroup1() holds and the record's primitive is Area.

I'm moving both calls onto the consolidated helpers: FromIndicator is called with only the indicator byte, and the group test becomes FeatureMeta.IsGroup1(label). The risk is in the first call. Dropping the explicit flag is only correct if FromIndicator now reads an 8-bit indicator as a single byte by default. That still needs a look, because a different default would quietly shift every Z offset in the update stream. I keep the group-1 condition exactly as it is, including the Area-only fallback and the OR with the control flag. A test should decode an update that has 8-bit Z values and check that the depths come out unchanged. It should also check that an area feature whose label is group 1 but has no Group1 flag still gets FeatureGroup 1, and that a point with that same label does not.